Turning sound off in the settings does not really silence the game. After muting, playing and tapping a circle should make no sound. After turning sound back on, the Done sound should play again. The setting is saved, so it should match what the player actually hears.

Right now the scene builder puts GameManager on its own "GameManager" object with its own AudioSource. The sound setting is probably what switches that source on and off. But the clips that play during a game, DoneClip and BonusClip, are assigned to the ControlEngine. The engine probably plays them through a source on its own object. So toggling sound switches a source that never plays anything. I could make GameManager go and find the engine's source. It seems more direct to put GameManager on engineObject, so both share that one AudioSource.

I also give the clips names ("Done", "Bonus"). That way the host can report which sound played. The job test can then check that "sound:" is absent after muting and that "sound: Done" appears after unmuting. Each check comes after starting a game and tapping one circle.

Because the separate "GameManager" object goes away, any code that finds GameManager through that object needs a look. The Click helper walks root transforms and their children, so it should still find the component on the engine's object. I'm also tightening how Click handles a target with no dot.